The initial-reels generators declare a second limit counter up front that is never really used: every candidate window overwrites it. The comments say both counters start at zero and count across reels, which is misleading. The code and comments should say plainly which counter carries the whole-screen limit.

Right now the method builds two dictionaries from `_iconLimits`, both starting every limited icon at 0: `iconCount` and `tempLimits`. Inside the candidate loop, `tempLimits` is reassigned from a fresh copy of `iconCount` before any check, so its initial value is never read. The comment claims `tempLimits` counts across all reels. In fact it is `iconCount` that accumulates accepted windows across reels, while `tempLimits` is only scratch space for one candidate. Because the outer declaration suggests state that persists between candidates, a reader could believe a rejected window's counts leak into the next one.

I'll drop the outer declaration and declare `tempLimits` with `var` at the point where it is copied. Its scope then matches its real lifetime. I'll also rewrite the comment so that `iconCount` is named as the cross-reel counter. Behaviour should stay the same.

The same pattern appears in the sibling providers under other names: `limits`, `iconIdAccumulator`, `expectedIconCount` (in two methods) and `_generatedIcons`. Those get the same treatment. I still need to check that nothing after the loop reads `tempLimits`.

For tests, I want to pin down two things with a fixed random source. A cap is enforced across the whole screen rather than per reel. A rejected candidate does not count toward the limit.